The reports test class carries two tests that rest on the environment and on internals rather than on stable behaviour. One checks that top and bottom margin bands repeat on every page by asserting an exact page count and exact brick Y positions, which assume a Letter page. The other reaches into how the report data context walks a relation. Both should go, along with anything in the file that only they need, so the suite keeps to checks that mean the same thing on any machine. Tests elsewhere are being pruned on the same grounds.

Right now `MarginBandsPrintOnEveryPage` builds a report of five 400-high rows, adds a top margin band with a "letterhead" label and a bottom margin band with an `XRPageInfo`, and sets `Margins` to 50, 50, 100, 100. Its comment says Letter gives 900 of body per page. It then asserts exactly 3 pages, the letterhead at Y 10f and the page number at Y 1000f on each one. Every one of those numbers comes from the page size. If the default paper is not Letter, which probably depends on the printer settings of the machine, the test fails for reasons that have nothing to do with margin bands.

`DataContextFollowsTheParentRowThroughTheRelation` builds a DataSet with Orders and Lines joined by a relation. It checks that a `ReportDataContext` reports 0 children for "Orders.Rel" at position 0 and 2 after moving the Orders position to 1, and that a null owner throws `ArgumentNullException`. That pins how the context caches and resolves relation paths, which is detail of the native data layer and not part of what a report author relies on. The same pruning is happening in other test files: database tests that need particular rows, an Office colour test tied to system colours, a round-trip test, and a comparer test. So the aim is to drop checks that do not travel well, not to fix anything in the product.

I could keep the margin test and make it independent of paper size by working out the page height at runtime. That would mean copying the layout arithmetic into the test, and the test would then mirror the implementation instead of checking it. Removing it is cleaner. If margin band repetition needs coverage later, it can assert that the letterhead text appears on every page without fixed coordinates.

With both tests gone, the private `Find(Page, string)` helper has no callers, so it goes as well. `System.Drawing.Printing` was there for `Margins`, and `ElteRia.Win.FastReports.Native.Data` was there for `ReportDataContext`. I still need to check that nothing else in the file uses either before I drop those usings. `System.Drawing`, `System.Data` and `System.Collections.Generic` stay, because `SizeF` and `List` may still be used by the remaining helpers such as `Pages` and `RowsReport`, and I will confirm that when I compile.

I am not adding any new test. What has to hold afterwards is that the file builds without warnings about unused helpers, and that the remaining tests in the class, such as the print-context registration test with its `Assert.Single` and `ArgumentException` check and the stored-report cases, keep passing unchanged.